The print-format test proves a custom layout can be saved, read back and rendered as a PDF preview. It does not check which sales invoice the designer picks for previews, or that a custom format stays out of the built-in default list. Both behaviours need test coverage.

The test already creates a sales invoice (its ID is in sale[0]), saves a custom print format, and confirms that GetPrintFormatDetail returns the same layout base64-encoded. It then calls GetSampleDocumentPreview and asserts the result starts with "%PDF". Two related endpoints are never touched. GetTopOneVIDForPrintPreview on ABDataService picks the voucher the designer previews by default. GetDefaultPrintFormatList returns the stock formats for vtype 6, sub_type 0. I want to pin down two things: that the preview voucher lookup with vtype=SalesInvoice returns our invoice in IDValue, and that the default list never contains our custom format id or any entry whose predefined flag is false.

I use the name "SalesInvoice" for the first call and the numeric 6 for the second because each endpoint is probably keyed that way. That is worth confirming against the service. The first check calls company.Call, not CallOk, and reads IDValue straight off the result, so a failure shows up as a value mismatch. The second check uses one Assert.DoesNotContain with a predicate that rejects either condition. It also works when the list is empty. Both checks go right before the preview call.